After the agent downloads and deploys the launcher, nothing confirms that the deployed files match the hash the metadata publishes. A corrupted or altered payload gets launched anyway. The agent should detect the mismatch, log it as a serious error, and stay open rather than starting a bad launcher.

Right now the update path calls DownloadLauncher, reports "descargaFinalizada", awaits DeployLauncher, and returns true. It never compares what ended up in launcherDir against metadata.Versions.Launcher.Hash. The metadata already carries that value, and Utilities.ComputeFolderHash exists, so after deploying I hash the folder and compare case-insensitively. On a mismatch I throw an InvalidDataException. Throwing lets the existing catch path log "Error grave" and keep the agent open, the same as the other download faults. A separate return code would need its own plumbing. I check the deployed folder rather than the raw payload because the folder is what actually gets run.

While I'm here, RunLauncher creates a System.Threading.Timer that nothing holds a reference to. It could probably be garbage-collected before it fires, so I keep it in a _timer field. A test should serve a payload whose content doesn't match the hash and then expect ComputeFolderHash followed by "[ERROR] Error grave" in the log.